The database importer declares its own progress and message events as overrides, even though the shared importer base now provides them. It also queries stands as the raw pcskAVD table, while the stand and GIS queries expect the register's ForestStand type. The importer should use the base events and the same stand type, so progress and messages reach callers and the queries fit together.

Right now this importer declares `OnProgressChanged` and `OnMessage` as overrides of the virtual events on `DataImporterBase`. An overriding field-like event gets its own backing delegate. The base's `NotifyProgressChangedEvent` and `StandRegisterManager_OnMessage` raise the base field, so handlers attached through the override are probably never called. The cleaner fix is to drop the overrides and inherit the events. Raising from a new local helper would keep two parallel sets of events. Another business-layer class has had its own event declarations taken out as well, so the base class is now the single source for them.

The second issue is the stand query. `xpQuery2` is typed `XPQuery<pcskAVD>`, but `StandDataQuery` and `GisDataQuery` now take `IQueryable<ForestStand>`. It has to become `_session.Query<ForestStand>()`. The `AGOSLAG == 1` filter stays the same, so stands and geometries still come from the same set. I should check that `ForestStand` exposes `AGOSLAG` and `CompositeField1`.

A test should subscribe to the importer's events and confirm that progress and messages arrive. It should also confirm that only stands with `AGOSLAG` set to 1 get geometries.